The report logo is loaded from a temporary file with Image.FromStream, and the stream is closed right away. The bitmap still depends on that closed stream, so later drawing or saving of the logo can fail. The logo should stay usable for as long as the report needs it.

Right now the code copies the original logo to the temp path from kksdb.read_temp_logo_path(). It then opens a read-only FileStream, casts Image.FromStream(fs) to Bitmap, and closes fs. GDI+ reads the image data lazily from the stream and expects it to stay open for the image's lifetime, so the bitmap in b can fail later when the report renders or saves it. Keeping the stream open would work but leaks the file handle and keeps a lock on the temp file, which the next File.Copy with overwrite may need to replace.

Instead I load the image and copy it into a new Bitmap built from it, while the stream is still open. That copy owns its own pixel data. Then I dispose the temporary image and close the stream, in that order. A test should load the logo, close everything, and check that b can still be drawn and saved. It should also check that the temp file can be overwritten afterwards.